Some CIF fields are read wrongly. A field whose value is nothing but a comment, like "name = --note", passes the empty-value check and then turns into an empty value once the comment is cut away. Privilege names with surrounding whitespace also fail to match their module declarations, so real BREW privileges go unrecognised. Fields with no value should be treated as absent, and privilege names should match no matter how they are spaced.

In the field parser, the value after "=" is trimmed and tested right away: if it is empty or a lone comma, the method returns false. Only after that test does it look for "--" and remove the comment. So "name = --comment" or "name = , --x" gets through the test with text still in it, and once the comment is stripped the value is empty or just ",", yet the method goes on as if a real value were there. The fix is to reorder the steps. I strip the comment first and then run the empty-or-lone-comma test on what is left. That reuses the check that already exists instead of adding a second one after the strip. The later trailing-comma handling is fine as it is, since its own comment already expects to run after the comment is removed. A test should feed "name =", "name = ,", "name = --c" and "name = , --c" and expect false each time. It should also confirm that "name = 0x110 --c" still yields 0x110.

In the privilege check, the raw priv token is looked up in module.Declarations and module.LocalDeclarations. The token can carry spaces from splitting, for example " AEECLSID_X" after a comma, and then neither lookup matches. I trim before each lookup and index. Trimming once into a local would be tidier, but I am keeping the change small. Whether the brewPrivileges list lookup elsewhere needs the same trim still needs a look. A test should check that a privilege declared by a module is found when its name appears with leading spaces inside a privs list.